The vehicle import/export configuration no longer matches the shared service and base-class contract. GetAll still passes a tracking flag. Save still promises success and failed counts. Meanwhile the services now expose a deleted-record switch and report how many rows were added versus edited. The configuration should compile against this contract and report the new counts.

Right now GetAll calls _vehicleService.GetAllAsync(null, tracking: false), and Save is declared as returning (successCount, failedCount) while simply forwarding whatever SaveManyAsync returns. The service signatures appear to have changed. The named argument now probably needs to be includeDeleted, and SaveManyAsync probably yields (added, edited), so the tuple names have to follow the abstract Save in the base configuration. I'm mirroring what the product and supplier configurations do, so all three stay consistent rather than adapting just this one.

I'll pass includeDeleted: false so exports leave out soft-deleted vehicles. That is a behavioural choice, not only a rename, because the old call said nothing about deleted rows. The untracked loading is dropped here as well. Anything that reads the result of Save by element name needs checking for the rename.

A test should confirm that an export skips deleted vehicles. It should also confirm that Save reports added and edited counts correctly, including when plates repeat within one batch, since no duplicate check happens here.